The text-translation wrapper breaks when the camera registration GUI runs as a 64-bit process. Before passing strings to the native text library it writes a terminating null after each one. To work out where that null goes, it squeezes the buffer address into a 32-bit integer. On x64 this can throw an overflow exception, so the language-option lookup, initialisation and text modification can fail.

Separately, strings returned after modification carry a stray trailing '\0' character, which corrupts comparisons and display.

The wrapper should work the same in 32-bit and 64-bit processes. Modified text should contain exactly the characters the library reports.

Every place in this wrapper that hands a string to native code follows the same pattern. It allocates at least 2 * n + 2 bytes with Marshal.AllocHGlobal, copies the n characters, and then copies one null char from wzNull to the end. The end address is computed as (IntPtr)((int)ptr + 2 * n). The explicit IntPtr-to-int conversion is only valid while the address fits in 32 bits. In a 64-bit process, AllocHGlobal can return an address above that range, and the conversion then throws OverflowException instead of writing the terminator. This happens in the GetLangOption path for ipTable and ipParam, in the text modification path for ipText, and in initialisation for ipParams, ipOds and ipKey. Initialisation failing means CheckManifest is never reached, so the whole translation layer is down.

The fix I want is plain pointer arithmetic, ptr + 2 * n, using IntPtr's addition operator. It keeps the full pointer width on both architectures. Going through ToInt64 and back would also work, but it is noisier and repeats the same cast-and-rebuild shape that caused the trouble. Switching to Marshal.StringToHGlobalUni would terminate the strings automatically. However, it would change allocation sizes: the ipText buffer is deliberately sized to nMax = nLen + 4 so ModTextString has room to grow the text. That is a larger rewrite than this needs. I am keeping the buffer sizes and the wzNull copy exactly as they are and changing only the address computation.

While in the ModTextString path I also want to fix the result array. ModTextString returns the new length into nLen, and the code then allocates char[nLen + 1] but copies only nLen characters. The extra slot stays '\0', and new String(chText) keeps it, so every modified string ends with an embedded null. Sizing the array to nLen makes the string match what the library reports.

Two edge cases remain worth a look. With the old sizing, a negative return of -1 gave an empty array. With the new sizing, any negative value would make the allocation throw, so I should check what ModTextString returns on failure. Also, nothing caps nLen at nMax before copying out of ipText. I will not change that behaviour here, but it deserves a check against what the native side guarantees. Other wrappers in the project that use the same int-cast idiom probably need the same treatment, and I should search for (int) casts on IntPtr more broadly.

Tests should run in a 64-bit process and cover initialisation and GetLangOption without an overflow exception. They should also assert that a modified text string's length equals the count the library returned, with no trailing '\0'. Where possible, they should confirm that a null terminator is still written at offset 2 * n in each buffer.